Message classes describe their fields in slightly different ways. Most of them pass plain integer field ids to `XmlManagedMsg.Fdef`, but this class writes its ids as unsigned literals. Enum fields are also tagged with a mix of primitive-type names across classes. I want this class to build its field definitions the same way the other classes do, so every message class reads alike and builds cleanly against the shared `Fdef` signature.

This class looks up a field definition by switching on an outer case and then on `fieldId`. Case 3 returns "responseType" with `PrimitiveType.Enum` and a final flag of true. Case 4 returns "error" with `PrimitiveType.Ref` and a final flag of false. `getAllFields` builds the same two definitions again, in the same order. In both places the ids are written as `13176603u` and `12898824u`. The other message classes pass plain int literals such as 6472866 and 15039242. This class is the odd one out. The `Fdef` constructor probably takes a signed int id, and a uint does not convert to int implicitly, so it needs a look. The fix is to drop the `u` suffix rather than add casts. Both ids sit well inside int range, so their values do not change. The enum type here is already `Enum`, so the broader effort to retag enum fields needs nothing else in this file.

Both spots have to change together. If only one does, the lookup and the list of all fields disagree on how they are written. A test should confirm that looking up 13176603 still gives "responseType" as `Enum` with the last flag true. Looking up 12898824 should still give "error" as `Ref` with the flag false. `getAllFields` should return exactly those two, in that order, with the same ids.